Audit event types follow no single naming scheme. Some are verb-first, some are Spanish uppercase, some end in "Delete" or "Deleted". This makes the audit log hard to filter and the enum hard to maintain. We want every event named the same way, entity first, then the action. Custom action button permissions also need to be grouped with the general POS permissions rather than in their own category.

Saving a custom action button currently registers its audit entry under AuditEventType.SaveCustomActionButton. Across the handlers, event names are inconsistent: ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR, Audit_Query_Deleted, PreparationTypeDelete, SystemManagement_SavePrintTemplate. I am renaming them all to an Entity_Action form, so this handler uses CustomActionButton_Save. The rename can't be done piecemeal. The enum members change, so every handler that references them has to move together, or the build breaks. Some handlers will also need a using for the DTOs or the localization Res once their references shift. The audit text and details for the button stay as they are.

The same handler creates a CustomPermission for a new button. The permission is named after the trimmed default text and is tagged CustomPermissionApplicationType.CustomActionButton. I am switching that tag to Pos so these permissions sit with the POS ones. An existing button keeps its stored permission, because FindById wins over the constructor. So permissions created earlier probably keep the old type. Whether stored values need migrating, or the old enum value is still referenced elsewhere, still needs a look. A test should check two things for a new button: the audit event is CustomActionButton_Save, and the permission's application type is Pos. It should also check that saving an existing button leaves its permission untouched.